Several reduction routines in this APL engine class (min, max, sum, product and count over vectors and 3-D arrays) use local names that mislead the reader. In the 3-D reductions, a variable called `dummy` is a real index into both the result and the source arrays. In the vector reductions, the accumulator is an anonymous `num1`. Anyone checking the seed or empty-input behaviour has to work out what these names stand for. Please give them names that say what they hold, so the loops are easier to audit. Behaviour must stay exactly as it is now.

Today the 3-D reductions in this class (integer and double minimum and maximum over the leading dimension) use three nested loops. The loop variables are `index`, `dummy` and `index2`. The middle one is not a dummy at all: it picks the row or column of `result` and is the second or third subscript into `values`. The vector reductions for min, max, sum, product and true-count all keep their running value in `num1`, seed it, fold each element in index order, and return it. The code is correct. The problem is only readability, because the names hide the roles. The neighbouring comments spend effort explaining seeds and empty-input results that a clear name would make more obvious.

My plan is a pure rename. `dummy` becomes `index1`, so the three loop variables read as `index`, `index1` and `index2` and plainly belong together. `num1` becomes `result`, because that is what each vector method returns. I am choosing `index1` over something like `row` or `column` on purpose. The existing sibling is already `index2`, and in some methods the middle loop runs over `GetLength(1)` while in others it runs over `GetLength(2)`. A positional name therefore fits every variant without implying an axis that is wrong in some of them.

The code suggests a tempting alternative: replace the vector loops with LINQ `Min()`, `Max()` or `Sum()`. I am rejecting it because it changes semantics. `Min` and `Max` throw on an empty sequence, while the current methods return the seed: `int.MaxValue` or `double.MaxValue` for min, `int.MinValue` or `double.MinValue` for max. The comments document those seeds as the empty-vector result. LINQ's `Sum` over ints is also checked and throws on overflow, whereas the comment here says int sums wrap in an unchecked context. Keeping the hand-written loops preserves all of that.

For the edge cases, the rename must not collide with anything already in scope. In the 3-D methods the array is already called `result`, and I am only introducing `index1` there, so I need to confirm no other `index1` is declared in those bodies. In the vector methods I am introducing a local named `result`, so I have to check that none of those methods already has a parameter or local with that name. Each is a single-parameter `values` method, but I will verify before compiling. The product methods keep their early `return 1` and `return 1.0` for empty input, and the floating-point sum still adds in index order, so rounding is unchanged.

Nothing outside these method bodies needs to change, since local names are not part of any signature. The comments already describe behaviour rather than variable names, so they can stay as they are. The whole change is confined to this one class.

A test should pin down that behaviour is identical. It should check that empty vectors return the documented seeds for min and max, 0 for the sums and the count, and 1 or 1.0 for the products. It should check that the int product 65536*65536 still wraps to zero and that int sums past `Int32.MaxValue` still wrap. For the 3-D reductions, it should check the documented sample, where cell [1,2] takes the minimum of 6, 8 and 5 and yields 5. It should also check that a zero-length leading dimension fills every cell with the seed, and that the output shape for each axis variant is unchanged.